The null-argument checks in `IsDataSame` chain several `Guard.ThrowIf.Argument.IsNull` calls onto one expression. Each argument should be checked in its own statement, matching the other data caches and controllers, so the guards do not depend on the guard call returning something chainable.

Right now `IsDataSame` calls `Guard.ThrowIf.Argument.IsNull(newData)` and chains `.IsNull(oldData)` onto whatever that returns. That only compiles while the guard hands back a chainable object. It also bundles two separate checks into one expression, so it reads as one check. The same chained form appears in the visibility cache and in the VCS controllers' constructors, and those need the same split. The chained form is probably being dropped as a whole, so other call sites still need a search. I am splitting each check into its own statement rather than keeping the chain. The checks stay in the same order, `newData` first and then `oldData`.

Behaviour should not change. A null `newData` still throws before `oldData` is looked at. When both are null, the failure should still be about `newData`. I am leaving out the argument-name parameter here, because these call sites did not pass one before.

A test should check three cases:
- A null `newData` throws.
- A null `oldData` with a non-null `newData` throws.
- Two non-null values with equal key sets still compare as the same.